The cost analysis query for a work, chapter, breakdown and unit over a date range sometimes reports less cost than the records add up to. When two different sources, such as an invoice base amount and an intervention, come out with the same quantity and the same amount, only one of them is counted and the other disappears from the total. Every source that matches must count towards the result, even when two of them happen to produce identical figures, so that the cost analysis agrees with the underlying records.

The query is built as one long string of parenthesised subqueries. Each one aggregates one source: invoice lines from CosFaol (with and without an article code, with and without a MAT unit in ParUnit), interventions and returns from CosGiol (GILTip 'G' and 'I'), and production entries and exits from IntArt1. Each returns at most one row of two columns, Numero and Precio. The HAVING clauses drop the row when its sum is zero. The pieces are joined with plain UNION, and whatever consumes the result probably adds these rows up to get total quantity and cost.

Plain UNION removes duplicate rows across the whole result. Here the rows carry no information about which source they came from, so two branches that yield the same pair collapse into one. This is more likely than it sounds. Several branches hard-code 1 AS Numero: the FCGLBasI branches and all the GILImp branches. Two of them only need to share the same summed amount, for example an invoice base of 120 and an intervention of 120 in the same period, and one is silently lost. Quantity branches such as SUM(FCGLUni) or SUM(LIArtUni) can also coincide with another source's row. The missing cost is exactly the rows that were discarded.

The fix is to use UNION ALL at every join point, which keeps every row the branches produce. I considered keeping UNION and adding a discriminator column, a literal naming each source, so that rows could never be identical. That changes the shape of the result set and everything that reads it. It would also keep a deduplication step that has no meaning here. UNION ALL says directly what the query intends: concatenate independent partial totals. It also avoids the sort or hash that UNION needs for deduplication, which helps a query with this many branches.

Edge cases: the "con materiales" and "sin materiales" variants of a source exclude each other for one sUnitario. One requires the unit in ParUnit as MAT for sProduccion; the other requires it absent for that TPreCod. So switching to UNION ALL should not double count one record through both variants. There is a narrow gap where a unit exists in ParUnit with a type other than MAT, and it then matches neither variant. That is existing behaviour and outside this change. The HAVING filters still suppress zero rows, so no empty rows reach the consumer. Column types across the branches are unchanged, so the compatibility rules for the set operation are the same under UNION ALL.

Every UNION in this query has to change, not just some. A single remaining UNION would still deduplicate the rows combined up to that point. The statement continues past the "Prod Salida sin materiales" branch, and a first branch sits above it. Both ends need a look to confirm there is no other UNION in the chain. Other queries in the same class that follow the same pattern probably share the bug and should be checked too. I'd also confirm how the caller totals the rows, to make sure it sums and does not take a single value.

A test should set up data for one work, chapter, breakdown and unit where two different sources produce identical pairs. For example, a CosFaol line without an article whose FCGLBasI equals a CosGiol 'G' intervention's GILImp in the same date range. The test then asserts that the computed cost includes both amounts. A second case with no coincident values should give the same result as before, and a case where every source sums to zero should still return nothing.